Report validation and loading misbehave in several places. Ticking the transaction-type or shareholder options crashes when a checkbox cell was never set, because its value is empty instead of "True" or "False". The debit/credit balance checks reject entries that are in fact balanced, since totals of fractional amounts differ only in their last bits. Building the control-type field crashes when the condition grid is missing or its flag is empty. Reopening a report that was loaded before can come back empty. Validation should treat unset flags as unchecked, and equal totals as equal. Cached reports should keep their data.

In the transaction-type and shareholder branches, the validation calls ToLower on L2, L3 and L4 of the first row of rdg2 and rdg1 straight away. A checkbox cell that was never touched probably holds null rather than "False", so these calls throw a NullReferenceException before any useful message can appear. I want an unset flag to mean unchecked. The smallest fix is to fall back to an empty string before lowering, which means null never equals "true". Every condition stays as it is, including the null and Count guards on rdg1 and rdg4.

The balance checks sum parsed amounts into doubles (d1, d2, d3) and compare them with != against each other, and against L6 of rdg3's first row. The existing comment already admits the flaw: exact double equality fails when sums of fractional amounts differ in their last bits, so a balanced entry gets message 19011009 or 19011010. I could compare against an epsilon, but picking a tolerance for money is arbitrary. I could also rewrite the accumulation to use decimal throughout, but that touches every TryParse and sum in both the outgoing-party and incoming-party blocks. Casting both sides to decimal at the point of comparison is the narrow option. The explicit double-to-decimal conversion rounds to about 15 significant digits, which absorbs the last-bit noise while still treating real differences in amounts as mismatches. I need to apply it to all four comparisons, two per side, and update the comment to match. One edge case: the conversion throws on NaN or infinity, or on values outside decimal's range. Ordinary amount strings should not produce these, but it probably deserves a look at what TryParse can accept from these cells.

The L4 assignment near the end calls Equals on rdg1.DataSource[0].L2 directly. That throws when rdg1 is null or L2 is null. Putting the literal "True" on the left of Equals and adding a null check on rdg1 makes both cases fall through to 实质控制. The comparison stays case-sensitive against "True", as the comment says the checkbox stores it. rdg1.DataSource is still indexed without its own check, so whether it can be null or empty there still needs a look. I will rewrite the comment so it no longer claims that a null throws.

In GetReport, dicSaveReports.Clear() runs on every call, even when a cached entry from dicLondingReports is returned. The dictionary being cleared is probably the same object that an earlier load stored into the cache, so clearing it empties a report that was opened before. That would explain why a reopened report comes back blank. Assigning a fresh dictionary instead of clearing leaves the old object, and anything still pointing at it, intact. The comment already warns that callers must use the return value and not the field. That warning still holds, and it matters more now, because the field is a new object after every call. I will reword the comment to describe the new behaviour. Anything that held a reference to the old field object will keep seeing the old contents, so I should check callers that read dicSaveReports directly.

No other file needs to change for this. The edits touch only conditions, comparisons, comments and two assignments, and they keep the existing message codes and format strings.

Tests should cover these cases. Null L2, L3 and L4 in the first rows of rdg2 and rdg1 should pass the checks without throwing. Debit and credit sums such as 0.1 + 0.2 against 0.3 should be accepted as balanced, while a genuine one-cent difference still raises 19011009 or 19011010. A null rdg1, and a null L2, should both give 实质控制, and "True" should give 持股比例. Finally, calling GetReport twice for the same CZWDBH should return the cached set with its contents still present.